The news screen's state field for the parental gate has a misleading name. Its name suggests it only tells whether an app was picked. In fact it also says which kind of gate is showing: one for opening a store page for a listed app, one for rating our own game. A nearby layout rectangle for the gate's info text also has an unclear name. Please give these names that describe what they hold, so the store-versus-rating logic is easier to follow. Behaviour must not change. This is part of a wider naming cleanup across the menu, mission and login screens.

Today `NewsManager` tracks the parental gate with an int called `haveSelectedApp`. It has three values. -1 means no gate is showing, and that is its starting value. `PrepareRatingLinks` sets it to 0, alongside `preparingToRate`, and fills the iTunes and Google ids with our own store links. Tapping an app icon in the app list, or an app news item, sets it to 1 and copies that app's ids. `ParentalGateUI` then uses `== 1` to choose the texts: the "STORE" header and disclaimer when it is 1, and the "_RATE" variants otherwise.

So the name gets things wrong in the rating case. "Have selected app" reads as a yes/no flag. But 0 does not mean "no app". It means the gate is open in rating mode. Anyone reading the draw code, such as `else if (haveSelectedApp <= -1)` for the scroll view or `if (haveSelectedApp > -1)` for drawing the gate, has to track down every assignment to learn what the values mean. I want to rename it to `parentalGateMode`, so that -1, 0 and 1 read as modes of one screen.

I could replace the int with an enum, but I am deliberately not doing that here. An enum would change every comparison and the `<= -1` / `> -1` checks, and it would turn a pure rename into a logic edit. This task is a naming sweep that should leave behaviour exactly as it is. The other screens are getting the same kind of treatment: `loginButton` becomes `missionButton` in the menu, `w` becomes `popupType` in the mission popup, and `testButton` becomes `retryButton` in the login screen. Keeping the int and every comparison unchanged means a reviewer can check this file quickly. An enum could come later on its own.

In the same function, `doomScoutTextBoxRect` positions the label that shows `NEWS_PARENTAL_GATE_INFO`. It is unclear what that name refers to, so I will call it `gateInfoRect`. Its geometry stays the same. The rectangle is centred 256 to each side, sits at 64 plus `topHeight`, and is 512 by 64.

The risk is missing a site, because the old name would then fail to compile. That would be loud, not silent, but I still want every use covered. The uses are:
- the declaration;
- the two checks in the main draw routine;
- the header and disclaimer selections in `ParentalGateUI`;
- the reset after the gate answer is checked, next to the "Du e för ung/gammal!" log;
- the set to 0 in `PrepareRatingLinks`;
- the two sets to 1 from the app list and the first news item, plus the one from the other news items;
- the back-button visibility check and its reset;
- the reset in the home-button handler.

Each reset also clears `selectedAppItunesId`, `selectedAppGoogleId` and `passField`, and that pairing must survive untouched.

For testing, the important thing is that nothing visible changes:
- Opening the gate from an app icon or app news item should show the store header and disclaimer.
- Starting a rating should show the rate variants.
- Back and home should close the gate and clear the entered answer.
- The news scroll view should come back once the mode returns to -1.

A quick pass through each path in the editor, plus a compile, should cover it.